The test helper that opens the system configuration window always opens it outside secret mode. The main window hands its secret mode on when it opens that window. So tests cannot reach anything that depends on secret mode, such as the "all file output" menu item and its upload to a chosen drive. Tests need to open the window in either mode.

Today OpenWindow in WindowDriver builds a SystemConfigurationWindow, sets SystemDefault from the manager and FilePath and Settings from its arguments, then runs Startup and Show. It never touches the window's IsSecretMode. Every test therefore sees the window as a normal user would. In the USB test that means the USB output item is available and the all-file output item is not. The main window passes on its secret mode, entered with its password, and the helper is meant to copy what MainWindow does, so it should be able to pass the mode on too.

I'm adding an optional isSecretMode parameter that defaults to False, so existing callers keep their behaviour. The helper sets it on the window before SystemDefault and the rest, because the window probably reads it during Startup when it decides which menu items are available. The doc comment should say where the flag comes from. The USB test can then become one shared routine that runs once per output item. For each run it should check that only the expected item is available, click it, choose the folder as the drive, and check the upload folder under BnifUsbDataManager's root.